In DVD menus, long button captions such as chapter or recording names spill past their button. They run into the neighbouring column and over the right edge of the picture. Each caption should stay on one line inside its own button area, shortened with an ellipsis when it does not fit.

Today the menu drawing code calls graphics.DrawString with only a point, area.X and area.Y + 8. GDI+ then has no layout box, so the text runs as far right as its length takes it. With a 24-pixel sans-serif font, a name of around 30 characters is wider than a button and paints into the gap between columns or past the 640 mark toward the frame edge. I want to give DrawString a RectangleF made from the button's area, keeping the same 8-pixel top offset, with the height reduced by 8. I also want a StringFormat with NoWrap and EllipsisCharacter trimming. Without NoWrap the rectangle would wrap text onto a second line, and that would probably overlap the button image or the next row. Making the font smaller would not help with arbitrary names.

The StringFormat is IDisposable, so it joins the existing using chain next to the font. For the test, I want every button to get a 30-character title. The test then draws the menus and asserts that the column gap (x 356–363) and everything from x 640 to the right edge stay pure black for all rows.